When reading an external prescription request fails, or the certificate step fails, the error status sent back (EXT_ERROR_READ or EXT_ERROR_CERT) carries an id taken from the request item. That id may be a default value, so the error is not reliably tied to the request that failed. Error statuses should always name the request being processed, so failures can be matched server-side.

On the ReadData-failure and certificate-failure paths, the code fills prescriptionUpdateReq.IdRequest from prescriptionRequestItem.IdRequest and then calls NetFunc.UpdateRequest with prescriptionProcInfo. The existing comments admit that nothing was read into the response on these paths, so that id may just be a default. The update is already sent for prescriptionProcInfo, and prescriptionProcInfo.Id is the id of the request this link is handling. Using it makes the error status name that request every time. I want to fill the id from the link rather than patch up the request item, because the link's id is known before any read succeeds.

The same pattern shows up in the e-poukaz read path and in CSSZePodaniFunc, where the field is lowercase idRequest. Those get the same fix so every error report behaves alike. I am leaving the success paths as they are. A test should make ReadData fail, and separately make the certificate check fail. In each case it should check that UpdateRequest receives IdRequest equal to the proc info's Id, with the matching status code.